Aircraft waypoint messages currently reach the level as soon as a waypoint is passed, whatever the game state. So a flight that runs while the game is not playing, such as in a menu or after game over, can still drive level logic. Waypoint messages should reach the level only while the game is playing.

Today TrajectoryControllerAircraft, on reaching a waypoint, reads that waypoint's Message and advances target. If the message is non-empty, it calls Level.ActiveLevel.SendMessage with it. Nothing checks Master.GameState. A trajectory that keeps moving while the game is not in eGameState.PLAYING therefore fires level messages that were meant for live play. I want to add a state check to the send condition instead of stopping the trajectory. That way the aircraft still flies its path and target still advances, and only the message is dropped outside PLAYING.

One edge case comes from this. A message whose waypoint is passed while not playing is skipped for good, not held until play resumes. I think that is probably acceptable, but the flows that pause and resume still need a look. The class summary should say the message is sent only while playing. A test should check that reaching a waypoint with a message sends nothing when GameState is not PLAYING. It should check that the message is still sent when it is PLAYING. And it should check that target advances in both cases.